The scripting wrappers for the image processing functions are out of step with the processing library. Their parameter defaults name enum members under spellings the library probably no longer has; for ShadingCorrection this is the default correction mode. They also import namespaces that are not needed, which blocks building the scripting core. Update ShadingCorrection so the wrapper compiles and calling it without a mode still gives the library's intended default correction. Scripts that pass no mode should keep working without edits.

ShadingCorrection in the scripting core takes two images, a ShadingCorrectionMode defaulting to ShadingCorrectionMode.Subtract, an offset and an auto flag. It wraps a ShadingCorrection processor in a using block. The sibling wrappers (Rotate, Resample, RegionGrowing, CombineHls) have the same kind of problem. Their defaults use older spellings such as Interpolation.Bilinear, GrowCriterion.Intensity, GrowConnectivity.FourConnectivity and PixelType.Rgb. The new spellings are Linear, Range, Connectivity4 and Bgr24. So the likely cause is that the processing library renamed its enum members, and the wrapper defaults were never updated.

I will point the default at ShadingCorrectionMode.Additive. The method stays as it is: the same parameter order, the same types and the same processor lifetime. I will not drop the default or make the parameter required, because that would break every script that relies on it. I still need to check that Additive is the member that performs the behaviour the doc comment describes, subtracting the shading image from the specimen. The comment may also need rewording if the library now describes it differently. I will also remove the using directives for CyriTix.Interval, Acquisition.Dal, Processing.Filter, Processing.Arithmetic, Processing.Analysis and Analyzing.Objects. They are probably unused here, or those namespaces may have moved. The other wrapper files get the same cleanup.

A test should call ShadingCorrection with only the two images. It should check that the result equals a call that passes ShadingCorrectionMode.Additive explicitly. That confirms the default resolves and maps to the intended mode. Building the scripting core is itself the main check.